In OpenConfigFile, the local holding the web.config file info is named landetroFileInfo. The name suggests it relates to LANDETRO, but it actually points at web.config under the product's WWW config folder. The name should say what the variable holds, so readers aren't misled. Behaviour must stay the same.

OpenConfigFile builds a FileInfo from Path.Combine(hlp.ProductFolderWWWConf, "web.config"). It passes its FullName as ExeConfigFilename into an ExeConfigurationFileMap, then opens it with ConfigurationManager.OpenMappedExeConfiguration at ConfigurationUserLevel.None. The variable is called landetroFileInfo, which is unclear here. Nothing about the path involves the LANDETRO directory; it is plainly the web.config file. I'll rename it to webConfigFileInfo so the name matches the file it describes.

The variable is local to this one method, so only its declaration and its single use in the file map need updating. The path, the map and the returned Configuration stay exactly as they are. I'm doing the same kind of naming cleanup elsewhere, such as _xmlPathes becoming _xmlPaths. No test should change in outcome. The existing behaviour of opening the mapped web.config is what needs to keep passing, and a compile confirms no stray reference to the old name is left.